On the expense form page, submit, cancel and text-changed handlers for forms A through F can be subscribed more than once when the page reappears, so a single tap or edit can fire repeatedly. The page should also not crash when there is no application object to show the ID from. Each handler should run once per action.

OnAppearing, which is async, fills pickers and sets AppID.Text from AppFindObj.ApplicationID. Then it subscribes every button Clicked and entry EntryTextChanged handler: btnSubmit_A, btnCancel_A, the amount entries through TxtExpenseAmount_F, TxtDistance_E, and the rest. Xamarin calls OnAppearing whenever the page comes back, for example after a popup or attachment screen closes. It probably does not always call OnDisappearing in between, and the FromPopUp and FromAttachmentPopup flags hint at such paths. When that happens the same delegates stack up and one tap submits twice. Also, AppFindObj can be null, and then the ApplicationID read throws.

I'll add a private handlersAttached flag, wrap the whole block of subscriptions in a check on it, and set the flag when subscribing. In OnDisappearing, which unsubscribes, I'll reset the flag so the next appearance subscribes again. I'm keeping subscribe and unsubscribe in place instead of moving all subscriptions into the constructor, because the existing OnDisappearing cleanup depends on that pairing. For AppID I'll use a null-conditional read, which leaves the label empty. A test should call OnAppearing twice with no disappear between and check that a Clicked fires once, then disappear and appear again and check it still fires once.